The repository factory only hands out the user repository. Screens that need lookup lists of establishments, products, states (all states or one country's) and business units (all units or one user's) cannot get them through the factory. Those four lookup lists should be available from it like the user repository.

Today the factory in OnConect.Repositorio.Factory has static getters such as the one returning a new UsuarioKraftRepositorio. Code that needs establishments, products, states or business units has no factory entry. So callers either can't load those lists or would have to construct repositories directly. I'm adding four static getters that return the new interface types: IEstabelecimentoRepositorio, IProdutoRepositorio, IUfRepositorio and IUnidadeNegocioRepositorio. Each returns a fresh instance, following the existing pattern. Callers depend on the domain interfaces rather than on the concrete classes. I am not introducing caching or a container, because the factory has never done either. I'm also leaving placeholder comments for further issues.

The concrete classes and domain types come along with this. A test should check that each getter returns a non-null instance of the expected interface. It should also check that the overloads filter correctly: the UF list by paisId and the business units by usuarioId.